Every SWIG-style director wrapper, such as BoolStringCallbackImpl, assigns the IsSubclassOf result in SwigDerivedClassHasMethod to a temporary local and then returns it on the next line. Return the expression directly in all of these classes so the boilerplate reads more cleanly, without changing behaviour.

In BoolStringCallbackImpl, SwigDerivedClassHasMethod looks up the exact overload with GetMethod, using Public, NonPublic and Instance flags plus the given parameter types. It then stores whether methodInfo.DeclaringType is a subclass of BoolStringCallbackImpl in hasDerivedMethod and returns that local on the next line. The local adds nothing: it is not logged or reused. Returning the IsSubclassOf call directly gives the same result. The existing comments about why NonPublic is needed and how the overload is chosen stay where they are.

The same two-line pattern appears in the other callback and interface wrappers, for example BoolCallbackImpl, StringCallbackImpl, MouseEventImpl, IWindowState and IBluetoothService. I am updating all of them together so they stay uniform. This is not a behaviour change. A null methodInfo would still throw exactly as before, and I am not trying to address that here. No new test is needed. The existing director tests, where an override is detected versus a base-only method, should still pass unchanged.